The online Citadels game has no end-to-end test. Existing tests reach the game scene and check things like the warlord's hero appearance, but nothing shows that a room started by the server really plays a full turn. That turn means dealing the players, picking a hero, taking coins, building a district, ending the turn, and showing the final scores. Regressions in the online message flow could go unnoticed. We want a test that plays such a round against the fake server. It should check what the client sends, how it updates player state, and what the game-over screen shows.

The tests in this class drive a real Game with a fake server behind game.Server. They use InRoom helpers to log in, create a room and wait for conditions. They inspect the scene through Call, Active, Text and Message. The nearby tests cover single pieces, for example that the warlord's hero is not shown. None of them walks the online protocol from room start to game over. That path goes through many numbered server codes and UI panels, and a break anywhere in it would only show up in a live game.

So I want one long test. It pushes server messages into a room and records everything the client sends back. I subscribe to game.Server.RoomMessage and keep the raw strings in a locked list, because the handler probably fires off the test thread. A small predicate parses each message and checks the code plus a substring of its body, polling through InRoom.WaitFor. Server messages need the same envelope every time: code, body as a string, and fromserver set to true. I build that with LitJson in a static helper instead of writing out the JSON by hand at each push.

The flow follows the protocol. Code 101 tells a full room to start, and I wait for the Citadels scene and runMode Online. Code 301 deals four players, with me at seat 0 holding cards 1, 5, 8 and 9 and 2 coins. The table has hero 3 hidden and hero 5 shown. Code 303 asks me to pick, and I try the hidden hero 3 first. The UI should refuse that and send nothing. The final distinct check on sent codes catches neither a stray 304 with a different hero nor a second one with hero 6. Picking 6, the merchant, must send a 304 with heroid 6. I then echo the picks for all four players, ending with isLast true on the last one, and assert my heroid is 6.

Code 305 starts the merchant's turn, and the action panel must be active. Taking coins sends 307. Once the server confirms it, coin should be 5: the starting 2, the merchant's 1, and the 2 taken. Building with no card selected must show the exact prompt "请选择要建造的建筑！". Selecting index 3 picks card 9, cost 3, and the build then sends 310 with cardid 9. After the 310 echo, buildCards should be exactly [9] and coin back to 2. Ending the turn, plus the server's 306, should hide the action panel.

Code 125 carries the game over data with scores 14, 11, 9 and 6. The GameOver panel should show "14分" and the nickname "甲" in slot 0. Last, I check that the distinct outgoing codes at or above 300 are exactly 304, 307, 310 and 306, in that order. That catches stray kinds of sends. I also assert that EngineHost.Exceptions is empty, so a swallowed engine error counts as a failure.

The fixed game.Wait values between pushes carry some risk. Where a clear condition exists I use WaitFor, as for the scene switch, the outgoing sends and GameOver. Elsewhere I accept short waits, since the panels animate in. No production code has to change for this. If an assertion fails, that is the regression the test exists to expose, and the fix belongs in the game code.